The admin controller for the shipping-by-zone-and-weight plugin asks for the same plugin service twice. One copy is held in `_ShippingByZoneAndWeightService` and the other in `_shippingByZoneAndWeightService`, and the two names differ only in the case of the first letter. Most actions use the first field, while number box preparation and the zone country list use the second. This is confusing to read, and the header comment has to explain the split. I want the controller to take the service once and use it through one field everywhere, with behaviour unchanged.

Today the constructor takes two parameters of type IShippingByZoneAndWeightService and stores them in two read-only fields. The capitalised `_ShippingByZoneAndWeightService` handles zone, zone country, weight range and rate storage and the measure weight in range labels. The lower-case `_shippingByZoneAndWeightService` is documented as used only for PrepareNullableTextBoxes and GetZoneCountriesByZoneIdAsync. Both hold the same interface, so the split reflects nothing in the design. The capital-letter field also breaks the underscore-lowercase convention that every other field here follows. The file's header comment even has to tell readers which field is used where.

I will keep the lower-case field, because it matches the naming of the other fields. I will remove the capitalised field, its constructor parameter and its assignment, and merge the two doc comments so the remaining field lists all its uses. I will also cut the header paragraph that explains the two fields. The other parts of the partial class use the capitalised name in many actions: ShippingMethodList, ZoneList, AddZonePopup, EditZonePopup, the zone edit post and DeleteZone. Each of those calls has to switch to `_shippingByZoneAndWeightService`, or the build breaks. I still need to check the weight range, rate and zone country actions beyond those for any remaining uses.

Dropping a constructor parameter changes the signature. Anything that builds the controller by hand with positional arguments would need updating, and that is probably only tests. Dependency injection resolves the parameters by type, so it adjusts on its own. If the container registers the service as scoped, both parameters already received the same instance within a request, so keeping one changes no behaviour. A test should build the controller with one mocked service and check that a zone list call and a zone country lookup both reach that mock.